Calls to Unity's Instantiate and GetComponent across the project still cast their results by hand, with both C-style casts and "as" casts, even though the generic overloads already return the right type. This adds noise and lets cast styles drift from file to file. The results should be used directly, and behaviour must stay the same.

In this utility class, the total score canvas is created with a cast to TotalScoreRoot around Instantiate(_totalScoreRootPrefab). In ScaleUpAnimationStart, the result of GetComponent<ScaleUpAnimationForRectTrans>() is also cast to that same type. _totalScoreRootPrefab is filled by Resources.Load<TotalScoreRoot>, so it is probably declared as TotalScoreRoot. If so, the generic Instantiate<T> already returns that type, and the generic GetComponent already does. Both casts are redundant. Other files do the same thing with "as GameObject" and "as Transform" after Instantiate, and with GameObject.Instantiate.

I am dropping the casts and keeping the calls as they are. I am not switching to var or restructuring anything. Removing a C-style cast that matches the static type changes nothing at runtime. Removing "as" also changes nothing, because the generic call already returns the right type. The existing null check after the Transform Instantiate stays in place. I still need to check that each field really is declared with the concrete type. If a field were typed as Object, dropping its cast would stop it compiling. A build is the real test. Behaviour tests should pass unchanged.